When saving a book, the group index is looked up by group name alone. If another note (ledger) has a group with the same name, the book can be filed under that other note's group. The lookup should only consider groups that belong to the current note. Separately, deleting a row that has not been saved yet reloads the whole list from the database, which silently throws away every other unsaved row and edit. Deleting one unsaved row should remove just that row and leave the user's other pending work alone.

In both places that resolve a group index, the code builds a select against bookGroup plus FormZalveNixMain.is_postfix, filtered only by gname, and passes ExecuteScalar's result to Convert.ToInt32 to get li_gindex. Group names are probably only unique within a note, so when two notes share a group name the scalar can come from the wrong note's row. The fix is to add a noteid condition to the where clause. The value the rest of the form uses to identify the current note appears to be FormZalveNixMain.is_password. The name is unclear for that purpose, and I still need to confirm that this is how noteid is filled in elsewhere. OleDb placeholders are positional, so the noteid parameter has to be added after gname, in the same order as the question marks. The concatenation also needs whitespace before "and". The leading tabs on the new fragment provide it.

Both copies of this lookup need the same change, or one save path will keep picking the wrong group. I could pull the lookup out into a shared helper, but I am keeping the change small and matching the existing inline style.

In both delete handlers, an unsaved current row goes through dw_list.DeleteRow, then readDw. The existing comment already admits that readDw reloads from the database and discards the other unsaved rows. DeleteRow by itself already removes the row from the control, so the reload is unnecessary and costs the user their pending edits. I am dropping readDw from both handlers and rewriting the comment in the first one to say that the other unsaved rows and edits are kept. The confirmation prompt and the "삭제하였습니다." message stay as they are.

A test should create two notes that each have a group with the same name. Saving a book in the second note should store that note's gindex. The test should also add two unsaved rows, edit one of them, delete the other, and check that the edited row and its changes are still there. I should also check that DeleteRow leaves CurrentRow pointing somewhere sensible when the list becomes empty.